The generated data-access classes for the demo schema appear to leak database connections when a read finds nothing. Looking up a record by an ID that does not exist, asking for a child or parent collection that is empty, or running a paged search with no matches seems to leave the connection to the demo database open. Repeated misses could then exhaust the server's connection limit. The goal is for every read path across the CMS, General and Seguridad entities to release its connection whether or not it finds rows, with a regression check that guards this.

The existing backend tests exercise paged selects that do return rows, for example Select on Persona, Sexo and Descriptor with Nombre "Unico", where they check TotalRowCount. Nothing exercises the empty-result branch. My suspicion is that the read methods return early or skip cleanup when the reader has no rows, so the connection is never closed. That kind of fault never shows up in tests that only look at returned data. I still need to check each read method's control flow to confirm where it happens.

I don't want to assert on internal state of the ADO classes. A black-box check is better: count the server's sessions on the demo database before and after a batch of misses. MariaDbServer.RunScript can already run SQL, so I can query information_schema.PROCESSLIST filtered on DB = 'seltetec' and parse the last line of the output. That line is the count, because the earlier lines are headers. A small private helper, DemoConnections, keeps the test readable.

Connection pooling is the tricky edge case. A properly closed pooled connection can still appear in PROCESSLIST, and the first call may open one new pooled session. So the bound is before + 1, not before. Leaks across the roughly fourteen calls would push the count well past that. I use Assert.InRange with a lower bound of 0, which tolerates other sessions going away during the run. The test needs the Seguridad namespaces for Usuario. The lookups use IDs and strings that should never match: 999999 for most IDs, 250 for Sexo, and "Ninguno" or "Ninguna" for text fields.

The test should cover every read shape: SelectByID, the paged Select with a reused PaggingInfo, the SelectRefArrayOf methods (Restrictores by Archivo, Ubicaciones by Persona), and the SelectSelfArrayOf methods (Archivo by Restrictor, Persona by Ubicacion). It should do this for Archivo, Descriptor, Persona, Sexo and Usuario. If a method leaks, the session count goes above the bound. The fix itself goes into the data-access code, making sure the connection is closed on the no-rows path too, probably with a using or finally. I still need to look at each generated method to see whether they share a helper.